The contact card pages sometimes show the wrong person or wrong phone numbers. When several phones request cards at about the same time, one request's directory name, display name or numbers can turn up in another request's response. Values with characters such as "+" or "%" in them are also mangled. Each card has to reflect exactly the parameters of its own request.

The page class holds dn, name, showDetailsCardBeforePhotoOnly and the three phone number fields as private static strings and bools. In ASP.NET a static field is shared by every request in the app domain. A request that sets dn and then reads it while building the XML can see a value written by a different request in between. Repeat visits also keep state: a request that omits n2 inherits the last caller's secondPhoneNumber and not an empty string. Making these plain instance fields fixes both problems, since a new Page object is created per request and the initializers run each time. Locking or a per-request dictionary would also work, but they add complexity for no gain.

The second issue is that Request["dn"] and Request["n1"] through Request["n3"] are already URL-decoded by the framework. Wrapping them in HttpUtility.UrlDecode decodes them a second time, so "+" becomes a space and "%xx" sequences in real values get mangled. I'll assign the raw Request values directly. The same fields and decode calls exist in DisplayContactCard, so it needs the identical fix. The static getContactCardURL helpers take everything as parameters and can stay static. They probably encode their arguments, but I should confirm that. Tests should cover two back-to-back requests where the second omits a parameter and gets the default, and a dn containing "+" that round-trips unchanged.